A UIAlphaFadeLoop stops animating its CanvasGroup once its object has been deactivated and activated again. The alpha stays frozen where it stopped. The loop should keep fading after being re-enabled, because UI toggled on and off is common and a frozen fade looks broken.

The current test builds a UIAlphaFadeLoop with a CanvasGroup, "max" set to 0.8 and "duration" set to 2. It checks that after one second the alpha is between 0 and 0.1. It never deactivates the object, so it says nothing about the reported freeze. Probably the loop runs as a coroutine started once, in Start or Awake. Unity halts coroutines when the GameObject goes inactive, and nothing starts the loop again on activation. I still need to check the component. If so, the fix is to start the loop in OnEnable, and to make sure a second enable does not stack two loops.

I'll extend CanvasGroupFadesFromMaxToMin and rename it to say it goes on after a disable. After the first second I toggle SetActive false then true, advance half a second, and assert the alpha is between 0.3 and 0.5. That shows the fade is moving again rather than stuck near the minimum.